The SignalLab component wrappers expose three public names with misspellings: the type converter `Vcl.VCLCopmonentConverter`, the overridable method `VCL_DestroyIntStorge`, and the native loader `_LoagVCLLibrary_`. Anyone who subclasses a component, calls these methods, or sees these names in the designer sees the typos. I want them spelled correctly, as `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`. The change must cover every component (SignalGen, Switch, RealTodB, RealToInt, RealToComplex, SubtractComplex, PowerSpectrum and the rest) so the API stays consistent. Behavior must stay exactly the same.

In SignalGen the class carries a TypeConverterAttribute that points at `Vcl.VCLCopmonentConverter`. It overrides `VCL_DestroyIntStorge` to null out `__VCL_TMP_Storage__` and then call the base. `MakeVCLInstance` calls that method when `FromAddRange` is false. `_VCL_InitializeDefaults` calls `TSLSignalGen._LoagVCLLibrary_()` before `OpenVcl`. Nothing is broken at runtime. The problem is only the misspelled public names, and the same three misspellings repeat across every generated component wrapper.

This is a pure rename. The declarations live elsewhere: the converter in the Vcl namespace, the virtual `VCL_DestroyIntStorge` on `VclComponent` or a shared base, and `_LoagVCLLibrary_` on each native `TSL*` class. So every wrapper has to switch in lockstep with them, because an override whose base name has changed won't compile. I considered keeping the old names as obsolete forwarding aliases. I'm not doing that, because these members are essentially internal plumbing for the generated wrappers. A clean rename across the whole set keeps a single spelling. External subclasses that override the old method name will break at compile time, and that break is loud rather than silent, which I accept.

The logic inside each method stays as it is: the storage null-check, the `FromAddRange` guard, loading the library before `OpenVcl`, and the `OpenVcl` arguments. To check the work I will rebuild the whole solution and grep for any remaining `Storge`, `Copmonent` or `Loag`, including designer-serialized references to the converter type name. A useful test instantiates a component at runtime and through the designer path, then confirms that the converter resolves and that pending storage is still discarded.